The method that refreshes a program's image list is hard to follow. Its locals are called things like enumerable, item, item2, item3, item4, list and num, and they give no hint of what they hold. This matters most in the second block, where a list of keys not yet seen is built, whittled down while the image folder is scanned, and whatever is left is removed from the dictionary. I want the pool-image scan and the stale-entry cleanup to read clearly, with meaningful names and exactly the same behaviour as now.

The refresh runs in two try blocks. The first enumerates the pool folder with the pattern fFileNameWithoutExt + "*.img". It records each name in poolImgNames and adds an ImgFile to fImgFiles when the name isn't already a key. The second builds a list of the fImgFiles keys that are not in poolImgNames, then enumerates dncImgPath with fFileNameWithoutExt + "_*" and the configured image extensions. A new name gets an ImgFile. A known name is found in that list by a hand-counted index and removed with RemoveAt. When the scan ends, every key still in the list is removed from fImgFiles. The logic sits behind enumerable, item, item2, item3, item4, list and num, so the reader has to rebuild what each one means.

I'm going to rename only. The pool enumeration becomes poolImgFiles, with poolImgFile as its loop variable. The image-folder enumeration becomes imgDirFiles, with imgDirFile. The leftover list becomes unseenKeys, its counter unseenIndex, and both loops over it use unseenKey. The two inner loops sit in separate scopes, so reusing that name compiles, and the two enumerables no longer share a name across blocks.

The counting loop plus RemoveAt could be replaced by a single Remove on the list, and that is tempting. I'm leaving it alone on purpose. If a name is in fImgFiles but was kept out of the list because it is in poolImgNames, the counter runs to the list's count and RemoveAt throws. That throw lands in the bare catch and quietly stops the rest of the cleanup. Remove would just return false and carry on, which changes behaviour. That path deserves its own look, not a side effect of a naming pass. The same goes for the *.img pattern matching longer program numbers, which the existing comment already mentions.

Nothing outside this method needs to change, because only locals are renamed. A test should pin down the current results. Pool .img files appear in fImgFiles. New files in the image folder are added. Keys missing from both the pool and the image folder are dropped. Files present in both stay. The same inputs should give the same dictionary contents before and after the rename.